Every graph viewer built on GraphViewerForm currently has to override five separate abstract text properties (title, subtitle, both axis titles, legend series name) just to supply fixed resource strings. This is boilerplate in each viewer. I want viewers to hand these texts to the base form when they are constructed, with the rendered graphs looking exactly as they do now.

Right now GraphViewerForm declares GraphTitle, GraphSubtitle, AxisTitleX, AxisTitleY and SeriesName as abstract, and PanelGraphPaint reads them while painting. OrderedViewerForm and PairSimViewerForm each implement all five as expression-bodied properties that return constant Resources strings. None of them depends on instance state, so they are really construction-time data. I'll give the base constructor a params string array after the window title and document-list label. I'll store it and have the paint code index into it in a fixed order: title, subtitle, x-axis title, y-axis title, series name. A doc comment on the constructor records that order. Five named constructor parameters would be more explicit, but params keeps the call sites compact. The cost is that argument order becomes the contract, so each viewer's arguments must follow exactly the order its old overrides were in. PairSimViewerForm reuses its window title as the subtitle, and that has to carry over.

While here, DrawSeries gets a plotArea argument that neither viewer uses. I'll drop it from the abstract signature and from both overrides. The legend code that used SeriesName also needs switching to the fifth text, and that part of PanelGraphPaint still needs a look. A quick check that each viewer paints the same titles, axis labels and legend as before would catch any index mix-up.